The dashboard keeps the remaining fuel, as a percentage, in a public static field on Dashboard_Gauges_Script. That field has a short name, fYz, that says nothing about what it holds. The fuel text shows a string stored in a static called gunCount, which also misleads. Both names are read in several places: the fuel readout, hard-landing grading, bingo fuel and the flight and effects tests. Each reader has to find out what they mean. Please give them names that describe fuel percent and fuel text, and keep behaviour exactly the same.

Dashboard_Gauges_Script computes the fuel share every update as Fuel.timerGui / Fuel.gameLength * 100 and stores it in the static fYz. The summary comment already says "Fuel left in percent", so the field itself should say that. Other code reads it. The bingo check fires when it drops below 20. Landing_hard skips grading while it is 99 or more. Text_fuel rounds it into the "FUEL:  N %" string, which it keeps in a static named gunCount, a name that points to ammunition, not fuel. I am renaming fYz to fuelPercent and gunCount to fuelText. That makes each reader say what it tests without needing the comment.

I could add a wrapper property and leave the old field in place. That would keep two names for the same value, so I'm not doing it. These statics are read directly across scripts and tests, and a plain rename lets the compiler find every use. Because the fields are static and public, any reference I miss fails to compile, which is what I want. Other scripts in the project probably touch fYz or gunCount too, for example refuel or achievement code. I still need to search the whole project, prefabs and any string-based lookups included, before I count the rename as done. Comments that name fYz, such as the example in Text_fuel and the grading note in Landing_hard, should use the new name too.

Nothing about the arithmetic, the thresholds or the order of updates changes. The bingo threshold of 20 stays. The "FUEL:  " prefix, the Mathf.Round and the " %" suffix stay. Landing_hard's 99 comparisons and its velocity bands above 8, 3 and 1 stay as well. The one edge to watch is serialization. Statics are not serialized by Unity, so there is no saved inspector data to migrate.

In FlightTests the tests need only the new name. Their assertions stay the same: fuel holds steady at idle, then drops by 20 to 30 per second at lever 0.38, falls below 20 before bingo, returns to exactly 100 after refuel, and lands between 50 and 100 and then holds. The same goes for the EffectsTests checks at the 99 mark. If those pass unchanged against the renamed field, that confirms the rename is purely a rename.